Several view models in the seafarer mobile app use throwaway local names such as `s`, `aa`, `exx` and `q`. Readers have to trace each one to learn what it holds. These locals should get descriptive names, with no change in behavior, so the expense-image, compression and incident-saving code is easier to read and maintain.

In the expense-image path, a `FileInfo` named `s` is built from the file name alone, while the bytes are read from the full `path`. Only its `Name` and `Extension` feed `Filename` and `FileType` on the `AddExpenseImageRequest`. The one-letter name hides that, even though the comment above explains it. I'll rename it `fileInfo`. In other view models I'll rename `aa` to `compressedSizeText`, `exx` to `ex`, and `q` to `savedCount` for the result of `SaveIncidentDetails`. That result is checked with `> 0` afterward.

This is a rename only. I'm not reworking the logic, such as building `FileInfo` from the full path, because that goes beyond this cleanup, and `Name` and `Extension` would return the same values anyway. Every use of each local has to change together, including the `savedCount > 0` check and the string concatenation for `Name`. Existing tests, if any, should pass unchanged. A useful check is that the request's `Filename`, `FileType` and `FileSize` come out as before.